This part of the diagram editor refers to core types by names that say nothing: the 2D vector and size types, the selection list type, and the tool-set members the removal path checks. That makes the placement, selection and tool-reset logic hard to read and review. Maintainers want every reference to use the readable type and member names the rest of the codebase is moving to, such as Geometry.Vector2D, Quaratia.SizeD and SameContainerObjectList. Behaviour must stay exactly the same, including offset placement and resetting the active tool.

Right now the file imports namespaces called Vxq4 and cxuS and writes Vxq4.vxqL and cxuS.UxuM for the vector and size types. The Selection property returns a jFQ, and the removal path compares Editor.cMjt() against Editor.xMjy().ryPm and ayPu. These names are unclear, yet the surrounding comments say what they mean: a placement location plus an offset vector, a size that is centred when there is no location, and two tools from the same tool set that may still point at the removed object. The types are being renamed across the project to Geometry.Vector2D, Quaratia.SizeD, SameContainerObjectList, ThirdTool and SeventhTool, so this file has to follow.

I could simply rewrite every bare use of vxqL and UxuM in the file. But code elsewhere in the file probably still uses those short names. So I replace the two namespace imports with using aliases, vxqL for global::Geometry.Vector2D and UxuM for global::Quaratia.SizeD. Those bare names keep compiling, and the fully qualified spots (the location fields on the placement structs, the size field on sf, the offset vector) name global::Geometry.Vector2D and global::Quaratia.SizeD directly. The global:: prefix avoids clashes with the PM6 namespace or other imported names. The same renames have to land in the sibling files that declare fields of these types or use them, including the OSb class that reads Editor.Selection and static members such as Zero and NaN.

Nothing about behaviour should move. A placement with offset 3 still lands at the location plus (30, 30). With no location the size is still centred. Removing an object still resets the editor when the active tool is ThirdTool or SeventhTool. A test should pin these three cases, and a full build should show that no stale references to the old names remain.